A NullableStyledDatePicker with no date can lose the Format it was given. After that, picking a date shows blank text, or the date no longer appears in the intended format. The picker should always keep the caller's Format and show the date with it once one exists, whatever order Format and NullableDate are set in.

Today a Format change that arrives while the `updating` flag is clear is stored in `format`, and then `UpdateDate` runs. That re-applies `Date` when a value exists, or writes the blank " " format when it doesn't. The flag only hides the writes that `UpdateDate` makes itself. Any other way a blank format can come in (probably a style, a binding or re-entrant property notifications) gets recorded as the caller's format. Once `format` holds " ", a later date stays invisible. Also, changing Format when a date is present resets `Date` for no reason.

I'll drop the flag and key on the value itself, with a constant for the blank format. A Format equal to it is never remembered. Any other Format is stored, and if there's no date the blank format is put back. `Date` isn't touched. The blank format's own change notification then skips the handler, so no recursion occurs. A test should set Format before and after NullableDate, clear the date, set it again, and check that the caller's format is shown.